When a 2D button has presses turned off, it still reacts: clicking plays the UI click sound, and pressing and releasing still swaps to the pressed look and nudges its child objects. Disabled buttons should stay silent and visually still, so players don't get feedback for a press that does nothing. This applies to both animator-driven and sprite-driven buttons.

Today `OnClicked` in AVtk2dAnimatorButton always calls `AudioManager.Instance.PlaySound` with `uiClick`. `OnDown` always plays the `defaultPressClipId` clip and translates every child by (35/1000, -20/1000). `OnUp` always plays `defaultClipId` and moves the children back. None of these handlers checks whether the button should respond. AVtk2dSpriteButton has the same gap: it swaps to `PressedID` and back to `normName`, and it applies the same child offset. I'll guard all three handlers in both classes with an early return on `canPress`. Doing this in the handlers means whatever sends the events doesn't need to know the button's state. I'll also update the `OnClicked` summary, since "every click" is no longer true.

The risky case is `canPress` flipping between down and up. `OnDown` and `OnUp` must stay paired, otherwise children drift, or the sprite button restores a stale `normName`. A test should cover a disabled button producing no sound, no clip change and no child movement. It should also cover a normal enabled cycle returning the children to their starting positions. The mid-press toggle needs a separate look.